The static fields in GQK have single- or two-letter names such as W, D, K, TW, DW and WW, so code that reads them, like the XML file writer that uses the encoding field, is hard to follow. They should get descriptive names, with behaviour unchanged.

The save routine serializes rootObject with JTD using Encoding.GetEncoding(GQK.W). It parses the result with ZTD, validates it with DH, and writes the string through a StreamWriter that uses the same GQK.W encoding. The comment there names GQK.W too. W holds "windows-1252", but nothing at the call site says so. I am renaming the GQK statics for what they hold: W becomes fileEncodingName, D becomes validationErrorCount, K becomes validationMessages, TW becomes genericReturnFieldDefinitions, and DW and WW become smallAmountCodes and negativeAmountCodes.

This is purely a rename. The value, the FileMode.Create replacement and the matching encoding for serializing and writing all stay the same. I could add a comment at each use instead, but renaming fixes every reader at once. Every reference has to move together: this writer, the validation handler, DH, and UF, including their comments. Some are probably in files I still need to check. The compiler will catch any I miss in code, but not in comments. A round-trip test should confirm the saved file is still windows-1252, its declaration matches, and validation errors still throw the collected messages.